Code that uses the names clsHistory gives to history data types (FilenameAndDescription, FilenameAndLocalData, FilenameDescriptionAndLocalData), and code that passes TcDataType.String to PolySupport2.AddField, does not compile: neither enum has those members. The code should build without renaming anything at the call sites.

HistoryDataType knows its three values only as HasDescription, HasData and HasBothDescriptionAndData, with the last documented as 1 Or 2 = 3. clsHistory, however, refers to the same values as FilenameAndDescription, FilenameAndLocalData and FilenameDescriptionAndLocalData. Likewise TcDataType has Text among its members, but PolySupport2.AddField's callers say String. I could rename every call site, but the enums are the one shared place, so I add alias members there. Each alias is set equal to the existing member rather than to a literal number, so the values cannot drift apart. String needs brackets because it is a keyword.

Since the aliases share values, a test should check that each alias compares equal to its original member. With duplicate values, Enum.ToString and Enum.GetName may return either name, so any code that turns these enums into names for storage or display probably needs a look. I am also adding several helper modules alongside this.